The path segment JSON converter cannot resolve the blendshape weight segment type, so blendshape weight paths cannot be read or written, and the serialization code probably fails to build. Blendshape segments should round-trip through JSON like the other segment kinds.

The converter sits in the Jalvorix.MotionEngine.Serialization.Converters namespace and names the blendshape type as MotionEngine.Mesh.BlendshapeWeightSegment. This happens in two places: when reading the "BlendshapeWeightSegment" case and in the write-side pattern match. C# resolves the leading MotionEngine by walking outward through the enclosing namespaces. Other code in the project uses a Jalvorix.MotionEngine.MotionEngine namespace, so the lookup probably stops at that inner MotionEngine. The name then points at a Mesh namespace that does not hold the segment type, rather than at Jalvorix.MotionEngine.Mesh, where the tests import BlendshapeWeightSegment from.

I'll write out the full Jalvorix.MotionEngine.Mesh qualification at both sites. That removes the ambiguity locally, without adding a file-level using that could clash with other segment names. A global:: prefix would also work but reads noisier. The null-forgiving GetString call stays as it is.

A test should round-trip a BlendshapeWeightSegment through the converter. It should check the "$type" value and that "blendshapeName" carries the name back intact.